The EtherCAT SDO read, read-multiple, write and write-multiple paths can free the SDO channel while another thread still holds it. When acquiring the channel fails, for example because the wait is cancelled or times out, the cleanup still releases the channel. The thread that really owns it then loses its exclusive access, and a second transfer can run on the same device at the same time. A transfer that never got the channel should leave it untouched. The channel should be released only by the caller that acquired it.

In each SDO entry point, the call to _channelLock?.AcquireSdoChannel(context, isWrite, _mediumState) is the first statement inside the try block. The matching release sits in the finally. So if AcquireSdoChannel throws, the finally still runs and releases a channel this caller never owned. If another thread holds it at that moment, its ownership is dropped. Its transfer then overlaps with whichever caller takes the channel next. The failure is most likely when acquisition is cancelled or timed out while the channel is busy, which is exactly when another owner exists.

The fix is to call AcquireSdoChannel just before the try, still inside the using block for the read or write tracker. If acquisition throws, the exception goes straight up and the finally never runs. If it succeeds, every later failure still releases in finally, including transfer exceptions and the ApplicationException from a failed ExecuteCANOpenWrite. Adding an "acquired" flag inside the try would also work. But simply ordering acquire before try is the usual pattern, and it is what the Modbus TCP device now does with AcquireTcpChannel, so both drivers follow the same rule. When _channelLock is null, nothing is acquired and nothing changes. The tracker's using block still disposes on every path, because the acquire stays inside it. The comment in the single-value read explains the release contract and should sit above the acquire call.

All four methods need the same change: single read, read multiple, write multiple and single write. A test should make AcquireSdoChannel throw while a second caller holds the channel, then check that the second caller still holds it and that no release was made for the failed caller. A second test should check that a transfer which throws after a successful acquire still releases the channel.